Several contract operations in the BPM object manager are stubs. Reading a contract by ID returns an empty contract. Deleting or releasing contracts does nothing and returns 0. Adding, updating or deleting contract items does nothing. The code-existence check always reports false, and paying a contract item always reports failure. Callers that go through the BPM service therefore see silent no-ops and wrong answers. Each of these operations should act on the stored contract data the way the other contract methods already do, so that contracts can be read, released, deleted, have their items edited, and be paid.

Right now GetContractByID hands back a new, blank Contract whatever the ID. DeleteContract, ReleaseContract, AddContractItem, DeleteContractItem and UpdateContractItem all return 0 without touching anything. ExistCode and PayMentContractItem return false. None of them reach the database, so every caller gets a plausible-looking but meaningless result. A test that adds a contract and then reads it back by ID sees an empty name and a zero amount. ExistCode can never catch a duplicate code.

The other methods in this class already call DatabaseService with a List of ParameterBase built from DefaultParameter entries. I'll follow that same pattern rather than introduce a different data-access style. Reads go through ExecuteReader<T> and writes through ExecuteNonQuery, each calling a P1-prefixed stored procedure. The procedure names I'm using are P1GetContractByID, P1DeleteContract, P1ReleaseContract, P1AddContractItem, P1DeleteContractItem, P1UpdateContractItem, P1GetContractByContractCode and P1PayContractItem. They probably live in the accompanying SQL script, and I need to confirm that their names and parameter names match exactly.

For the item writes, I pass the whole item as XML, the way the class already does via Utility.Serializer, in a single @p_xmlContractItem parameter. The procedure then unpacks it, so adding a column doesn't mean changing the method signature. GetContractByID passes the ID in @p_ContractIDs and returns FirstOrDefault of the result. An unknown ID therefore yields null rather than an empty object, and callers that dereference the result need to be aware of that. The delete and release methods take an ids string, presumably a delimited list that the procedure splits. The count returned by ExecuteNonQuery is what the method returns.

ExistCode reuses the reader: any row returned for @p_ContractCode means the code exists. A dedicated scalar procedure would be marginally cheaper, but contract codes are few and this keeps to the existing helpers. PayMentContractItem sends the item ID and the amount as @p_ContractItemID and @p_PayMoney, and reports success when more than zero rows are affected. If the procedure's row count includes side updates, such as the parent contract's paid total, that still reads as success. Paying an unknown item affects nothing and returns false.

Because ExecuteNonQuery's return value surfaces directly, the number of rows each procedure touches becomes part of the contract. A delete that also removes child items will report more than one. The procedures must not turn NOCOUNT on, or everything returns -1. Errors such as a duplicate code come back as SQL faults through the service layer; I'm not catching them here.

A test should add a contract, read it back by ID and check its name and amount. It should confirm that ExistCode is true for a used code and false for an unused one. It should add, update and delete items and check that each call reports 1 and the listing reflects the change. It should pay an item, then verify the paid amounts and statuses through a helper query, release the contract, and delete it.